Shared view-coordination code in BririDex.Shared.Core.UI.ViewCoordination needs a way to ask whether two platform view wrappers refer to the same underlying Android View. The Android view wrapper can't answer this today. Without it, coordination logic can't reliably recognise the same view wrapped twice.

The Android view wrapper in VALVALIX.MobilePayment.Android.UI.ViewManagement holds an Android View and already has a method that returns bReturn, but nothing compares it against another wrapper. The coordination layer works against the IPlatformView abstraction, so it can't look inside wrappers itself. Two distinct AndroidView instances can wrap the same native View, so wrapper reference equality isn't enough. I'll add SamePlatformView(IPlatformView) on AndroidView. It is true only when the argument is an AndroidView whose View is the same reference as this.View. I'm not overriding Equals, because that would change hashing and any existing collections that rely on identity.

There are edge cases. A null argument or a non-Android IPlatformView returns false through the type check. Two wrappers that both hold a null View compare equal, which probably needs a look. The file needs the ViewCoordination using. Several UI files also pick up that namespace, probably for callers. A test should cover these cases: same wrapper, two wrappers around one View, different Views, a foreign IPlatformView, and null.